On Mono, after I drag a book, sheet or column out of the session list, the list stays in a half-pressed state. The drag takes the button release, so the list still remembers the item I pressed and any box selection it had started. The next click or mouse move then misbehaves, for example selecting a stale range. After a drag finishes, the list should respond to the mouse as if the button had been released over it normally.

Today the refill routine clears lvwSession and then uses reflection to reach Mono's private item_control field and call its non-public ResetMouseState. That covers one case: the list is refilled while a press is still pending, and a later press beside the new items would reuse a removed item. The drag started from frmMain's mouse handler is a separate case. DoDragDrop runs its own loop and takes the release. Mono's item area therefore never sees the button go up, and it keeps both the last-pressed item and any box selection it began. Nothing resets that state when the list isn't refilled.

I'll move the reflection into a Friend helper, ResetListMouse, in the STAT module. The refill code will call it, and so will the drag handler right after DoDragDrop returns. I'm not writing a second inline copy of the reflection in frmMain, because two copies would drift apart. The null-conditional on the field lookup stays in place, so on .NET, where ListView has no item_control, the helper does nothing. If Mono's field ever exists but the method doesn't, GetMethod would return Nothing and Invoke would throw. That is the same behaviour as now, so I'll leave it. Dialogs opened from a press probably need the same call, and those sites still need a look.

A test on Mono should cover two things. First, after a drag ends, a plain click in empty space and a mouse move leave no stale selection. Second, refilling the list still clears the old pressed item. On .NET, both paths should run without error.